Analytics event names in the view models are typed as raw string literals at each call site, so a typo or a rename silently splits an event's data across names. Every logged event and parameter name should be defined in one shared place and be consistent across the app.

This view model logs "norms_opened_info" when opening the norms info page and "aqi_opened_info" when opening the indexes info page. Both are bare string literals passed to analyticsService.LogEvent. The same pattern repeats across the other view models, and they use parameter keys like "value", "sensor" and "alert_type" as well. Nothing checks these names at compile time, so one misspelling goes unnoticed. I am replacing each literal with a named constant from a shared AnalyticsEvents class in ObtaRen.Utils, and the parameter keys with constants from AnalyticsParameters. That needs a using directive here.

The main risk is that the constants resolve to different strings than the literals they replace. Any mismatch would break continuity of existing dashboards. In the home view model, "see_smog_on_polish_map" is becoming ClickedToSeeSmogOnPolishMap, and that name alone does not tell me the value. I still need to check each constant's value against the old literal. A test should assert each constant's string value, so it is pinned and cannot drift. Call order stays as it is: NavigateAsync is still not awaited, so the event is logged even if navigation later fails.